Several methods in the formula helper store a result in a throwaway local and then return it, or cast an already-string value to string again. This adds noise without changing anything. The aim is to return values directly so the code is easier to read, with behaviour kept exactly as it is.

In the method that prefixes a formula, the result of formula.Insert(1, sheetNameFormula) goes into returnVal and is returned. The fallback puts range.Formula as string into convert and returns that. In the removal method, the Regex.Replace result is already a string, yet it is cast again with "as string" into convert. That local is then compared against range.FormulaLocal and written back. None of these locals add meaning. The same return-directly cleanup is being applied in other files too, so I am matching that style here.

I want to keep the semantics intact. The "as string" on range.Formula must stay, because a non-string value has to keep giving null, as the comment says. Only the redundant cast on replaced goes away. The change-only write-back and its true return stay as they are. A test should check three things: the prefix is inserted after the leading "=", a non-string Formula gives null, and removal returns true only when FormulaLocal really changes.